The host's scenes only create their managers and program components, so nothing in them is what the program's code actually looks up at runtime: the controller with its item templates and icons, the file browsers, the camera, and the edit and play content. Every test has to rebuild that content by hand, and it drifts from what the scenes should hold. I want loading any registered scene to produce the content the code expects. A test should then only register the scenes and load one, and drive the program through its buttons as a user would.

Right now the Scenes class registers each scene name with a builder that makes root objects and program components and nothing else. Its summary even says so: no templates, prefabs, canvases or art. The edit scene gets a blank object tagged "EnrichmentSphere" only because EditSceneManager parents under it without a null check. Everything else the code finds by name, the tests build themselves. EditorTests has a BuildScenes helper that makes a "Controller" kept over loads, with ControllerItemFactory, ControllerManager and sphere templates, plus a "FileManager" holding an inactive FileBrowser with its areas and a cell template. That is the wrong place for it, because each test suite would need its own copy. It also only covers what one test path happened to touch.

I'll move the content into the host as a second part of the same class. I'll make Scenes partial and put the placeholders in a separate file, so this file stays a readable map of scene names to roots. Every builder calls a shared BuildKeptObjects first. Every scene except PlayerPlay then calls MainCamera. PlayerPlay calls BuildPlayContent instead, probably because the play content brings its own camera rig; I should confirm that when writing it. Edit passes its EditEventManager into BuildEditContent so the edit content can hang off it. The three scenes registered as one-line lambdas (Intro, PhotoWizard, PlayerIntro) get a small WithKeptObjects(Action) wrapper. That way they follow the same order without growing named builders.

The order matters. The kept objects and camera come before the managers are created, because managers look things up from Awake and Start, and Singleton instances or FindObjectOfType calls must already see the controller. I considered building the kept objects once in RegisterAll instead. But registration happens before any scene loads, and the objects belong to whichever scene loads first, as they would in the program. Building them from each scene keeps that true whether a test starts at PlayerInitialize, Welcome or somewhere else.

The main edge case is building the kept objects twice. BuildKeptObjects returns early when GameObject.Find("Controller") finds something. GameObject.Find only sees active objects, so the controller is created inactive while its templates are attached and then set active at the end. After that, later loads find it and skip. Templates stay inactive under it so clones start from a clean state. The camera is per scene, so it is rebuilt on each load and not kept.

Other things have to change with this. EditorTests drops its BuildScenes helper and starts a project with Host.Scenes.RegisterAll() and Load("Welcome"). Its file submission goes through the browser's Button_Submit InputItem instead of calling OnSubmit, which only works if the host wires the browser buttons' listeners. PlayerTests starts from the player's start with an autoplay.vrx in the root. It toggles play through ControllerManager.Instance.GetItem("BTN_PLAYPAUSE") rather than a VRXPlayerManager reference, so the play content has to provide that controller item.

The tests should pin down the following. Loading Welcome then WorldEdit then Edit leaves exactly one Controller. The editor flow adds rooms through the real browser buttons with no exceptions recorded. The player reaches Playing and pauses through the controller button. Together these show that the scenes alone, with no test-side content, satisfy the code's lookups.